When several letters are composed from one letter master, the letterhead and the fold/punch marks show up in the header of every page, including follow-on pages of a multi-page letter. They should appear only on each letter's first page, unless marks are explicitly requested on every page.

Today LetterLayout builds the master header with a single callback given to master.Header. That callback adds the spacer canvas when there is no engine, places the letterhead via OnThisPage, and draws the fold marks unless MarksOnEveryPage is set. It is registered as the header for every page, so a two-page letter gets the sender block and the marks again on its second page. The master probably already supports a separate first-page header through a named argument, so I pass the same lambda as `first:` rather than adding page-number checks inside it. I'll check that the first page is counted per letter in a run, not per document. The comment about marks going into "the current page" becomes "the first page".

It is still unclear what the spacer should do on continuation pages. Those pages probably fall back to the standard body top, but that needs a look. The test should compose three letters where the second has two pages. It should check that "Sender GmbH" and stroked paths appear on pages 1, 2 and 4 but not on page 3. With MarksOnEveryPage set, stroked paths should appear on every page.